When a stage has pre-assigned weapons, there is no unit select menu for the player to use to start play. That means nothing triggers enemy spawning, and the stage sits empty. Enemies should begin spawning as soon as the game begins for such stages.

SpawnManager subscribes to GameManager.loadStageParameters and startSpawningEnemies, along with the enemy spawn and death events. Spawning only begins once something raises startSpawningEnemies. For normal stages that probably comes from the unit select flow when the player confirms. A stage flagged isPreAssignWeapons skips that menu, so no path raises the event and no enemies ever come. I'll also subscribe SpawnManager to GameManager.letTheGameBegin. In the handler I check CurrentGame.currentStageProps.isPreAssignWeapons and call Singleton<GameManager>.Instance.StartSpawningEnemiesEvent() when it is set.

I'm routing this through the existing event rather than setting spawn state directly, so every listener on startSpawningEnemies still runs. Stages that aren't pre-assigned must keep waiting for the menu, and the flag check preserves that. I still need to confirm that letTheGameBegin fires after loadStageParameters, so the props are current. I also need to confirm it can't double-start spawning alongside another trigger. A test should load a pre-assigned stage and assert that enemies spawn without any menu interaction. It should also assert that a normal stage still waits.